The family-tree layout breaks in two cases. A person with a single parent is positioned using the wrong horizontal extent, so that branch gets misplaced. Finding siblings crashes when a parent entry is missing from the collection. Sibling lookup should tolerate missing parents, and single-parent layout should span the parent's full branch.

In the single-parent branch of the layout code, endX is computed from parents[0].Location.X plus parents[0].Size.Width. That only covers the parent's own box, not the area its subtree occupies. The two-parent and other branches probably reason about the whole covered region, so the single-parent case ends up too narrow and children get centred or placed wrongly. I'll use coveredArea.Width instead. I still need to check that coveredArea is always set by the time this runs, and what it holds for a parent with no other children.

In the sibling lookup, GetParents can return a collection that has the right Count but contains null slots, probably when only one parent is known. GetChildren is then called with null and throws. I'll keep the branch on Count but also require every used entry to be non-null. When they aren't, no children are collected and the sibling list comes back empty. That is better than a crash.

The two-parents-with-one-null case now falls through to an empty list. It does not go to single-parent children. Deciding whether that is acceptable, or whether the non-null parent should be used, still needs a look.

Tests should cover three things: a person whose parent slot is null returns without throwing; a single parent with a wide subtree yields endX equal to its X plus its covered width; and the normal two-parent sibling case is unchanged.